The ClienteCategoria code that adds a client category calls the next-number helper through Torvalor.ACCESS.Buscas. That qualification no longer matches where the helper lives after the Torvalor namespace reorganisation. New "AAM"-prefixed category codes must still be built from the next Numeracao value, and the file needs to compile against the current layout.

When Id50 is "NOVO", the method asks BUSCAR_NOVA_NUMERACAO for the next Numeracao in tb01CategoriaClientes using the connection string St50. It pads the result to six characters with CONVERTER_NUMERO_INTEIRO_EM_STRING_E_DEFINIR_O_COMPRIMENTO and prefixes "AAM". The call goes through Torvalor.ACCESS.Buscas. The namespaces are being reshuffled across the project: another call site moves to Torvalor.JalviZa.Buscar, and some drop or add the Torvalor prefix. So the ACCESS path probably no longer resolves.

The fix is to qualify the call as Torvalor.Buscas.BUSCAR_NOVA_NUMERACAO and leave the arguments and the code-building logic alone. Another file uses Torvalor.JalviZa.Buscar for its helper. Whether Buscas and Buscar are really distinct modules still needs a check before I settle on the qualifier here. A test should confirm that a new category gets "AAM" plus a six-character number derived from the next Numeracao.